Two save problems at the end of a run. A hero who dies while stepping onto a teleporter still gets saved by the teleport and comes back as if alive. After the final teleporter and the credits, Play drops the player back into the finished run instead of going to the hub. Both should end the run properly.

FinishLevel today always finds the SceneLoader, sets nextLevelName, calls Save() and then sceneLoader.FinishLevel(). It never checks isDead. If the hero dies after UseTeleporter has started, the teleport still calls FinishLevel. That saves a dead hero and moves to the next level, while the death panel should be the thing sending him to the hub. An early return on isDead fixes that and leaves the obituary path alone. The test kills the hero once teleportCounter goes non-zero, then checks that GamePlaySave is 0 and that no hero save file exists.

For the final teleporter, Save() and other code may write GamePlaySave after the run has ended. Patching each writer would be fragile. Instead I clear GamePlaySave in OnDestroy whenever JustFinishedGame is 1, since the hero is destroyed when the scene changes. I still need to check where JustFinishedGame is set and reset, so this doesn't fire in a later run. The final-level test marks the teleporter isFinalTeleporter and asserts GamePlaySave is 0 on the credits screen.